On the end-of-run screen, the share button and the share panel are dummy objects, disconnected from the real sharing parts. Tapping share should open the actual high-score card and share screen, with the card showing the score image and text and linked back to the end screen. Until then, sharing a result from the end screen does not work.

At the moment the end-screen builder gives endgamescripts a throwaway ShareButton child as end.share and an empty "SharePanel" panel as end.SharePanel. The service part, meanwhile, builds the real highscorechecker panel, with its share and login buttons, plus the ShareScreen and the Share button that points at them. None of these are connected to the end screen, so its share controls lead nowhere. The fix is to stop building the fake objects and point endgamescripts at the real ones: the checker's GameObject becomes SharePanel, and Share's GameObject becomes share. I also add a highscorepanel component to the checker, with ShareImage and Score children, and link it to the end screen (es) and the share button (sb).

For the service code to reach the end screen, I expose the endgamescripts instance as a static field, EndGame, and assign it where the run screens build it. Ordering matters. The run screens have to be built before the service parts, or EndGame is null when it is used. I still need to check that order in the build sequence. A test should confirm that EndGame.share and EndGame.SharePanel are the same objects as Share and the checker, and that the card's es and sb are set.